With SSL enabled, a milestone socket can put queued bytes on the wire unencrypted if they are sent before its TLS stream exists. A TLS-enabled connection should never send anything in plain form, even in that early window.

The send path in the socket's write routine uses `_sslStream.BeginWrite` only when `SSLEnabled` is true and `_sslStream` is not null. Otherwise it falls through, probably to the plain connection write. A TLS-configured socket that gets `Enqueue` before the stream is set up therefore sends the raw payload to the peer. That is the wrong behaviour, and it also breaks the handshake the peer expects.

The fix is for `SSLEnabled` alone to pick the branch. A TLS socket then never takes the plain path. If `_sslStream` is still null, `BeginWrite` throws inside the existing try. I still need to check what the catch does, so that it drops or fails the send rather than sending it some other way. Checking for null again and silently queuing the data would be a larger change than needed.

The test listens on loopback and connects with `SSLEnabled` set. It enqueues a few bytes and asserts that the peer socket has nothing to read within one second.